When an equation like (x+5)^(1/2)=(2x)^(1/2) is solved, the right side is simplified under different settings than the left. Its radical is separated and then joined again, and a needless "Separate Radical Terms" step appears in the solution. Both sides of an equation should be simplified the same way, so the worked steps stay clean.

The equation overload of Apply runs Apply on ExpressionLeft and on ExpressionRight in one condition. The non-short-circuit | is there so both sides are always simplified. The catch is that this rule instance is shared. Simplifying the left side can run a nested simplification that sets Config again with another config, probably one where SimplifyTermWithVariable has a different value. When the right side is reached, the flag no longer holds what the equation call was given. So the two sides of the same equation are handled differently.

The fix is to save Config.SimplifyTermWithVariable first, run Apply on the left side, then put the value back before the right side runs. I keep the | so the right side is still always simplified. Changing the shared registry or giving each call its own rule instance would be a much larger change. One other rule file also changes so radicals just separated are not multiplied back together. A test should solve (x+5)^(1/2)=(2x)^(1/2), expect 5, and check that the solution has no "Separate Radical Terms" step.